The SWMM input builder no longer compiles against the current units library. The snow pack reader sets working units on its fields using `UnitConversionManager.UnitIndex` names that the library no longer provides: `TemperatureInDegreesF`, `FractionNumeric` and `LengthInchesSmallSwmm`. Sibling builders have the same kind of problem with unit and LID control type names. Please bring the snow pack reader in line with the library's current unit names. The SNOWPACKS section must keep coming out in exactly the same units as today: base temperatures in °F, depths and free water in inches, and fractions as plain unitless numbers.

The snow pack loading code fetches each support element field from m_snowPackMan by its key, such as "SnowPack_PlowableBaseTemperature". It casts the field to IUnitizedField and sets WorkingUnitIndex before calling GetValues() to fill the matching map. The unit it picks depends on the kind of value. Base temperatures for the plowable, impervious and pervious sub-areas use TemperatureInDegreesF. Free water capacities and the snow removal fractions use FractionNumeric: transferred out, to impervious, to pervious, immediate melt, moved to another catchment, and plowable impervious area. Initial snow depth, initial free water, depth at full cover and snow removal depth use LengthInchesSmallSwmm.

Those three UnitIndex members are what break the build. The units library now appears to describe units by plain names rather than SWMM-flavoured or type-prefixed ones. Temperature is Fahrenheit, a dimensionless value is UnitlessUnit, and inch lengths are Inches. The monthly climate adjustment builder hits the same problem: it passes StormwaterGeneratedDataUnitlessUS for both the US and SI slots of RAINFALL and CONDUCTIVITY. So this is a naming consolidation across the library, and the snow pack reader is only one of several places that need updating.

I could add compatibility aliases on the enum, or map old names to new ones in a small local helper. That would leave the builder pointing at names the library has dropped, and it would spread a second vocabulary through the code. Replacing each old member with its current one in place is cleaner. It also matches what the neighbouring builders need, and it keeps every field load in its existing read-set-get form. Each field's unit choice is stated right next to the field, so that is where the fix belongs.

The real risk is meaning, not syntax. The "Small" and "Swmm" in LengthInchesSmallSwmm hint that it may once have carried SWMM-specific precision or formatting. I need to confirm that Inches converts stored values by the same factor, so a depth entered in millimetres still comes out as the same inch figure. FractionNumeric has to map to UnitlessUnit with no percent scaling, or a 0.5 free water capacity could turn into 50. For Fahrenheit, the temperature offset must be applied and not just the scale factor. I will only touch the unit index on each line. Field keys such as "SnowPack_SnowTransfereredImpervious", with its odd spelling, stay exactly as they are, because they address stored data.

Other parts of the builder need matching edits. The climate adjustments move to UnitlessUnit for rainfall and conductivity. The LID builder uses the enum names GreenRoof and RooftopDisconnection where it currently uses GreenRoofs and RoofTopDisconnection, both in the type switch and in the slope-check exclusion. LIDControlType probably now lives in Syrofen.Domain.LibraryObjects, so the files that use it need that namespace imported. Two files that pull in SwmmDataHelper statically need an explicit DataManager alias so the name resolves to SwmmDataHelper.DataManager without ambiguity. Any other callers of the retired UnitIndex names still need a look.

A test should build the SNOWPACKS section for a model whose snow pack values are stored in non-US display units, then check the output. Temperatures stored in Celsius should come out in °F with the offset applied. Depths and free water stored in millimetres should come out in inches. Every fraction field, including plowable impervious area and immediate melt, should pass through unchanged. Matching the numbers against the output produced before the rename is the simplest way to show that nothing but the names moved.